Local variable names in the template-loading code hide what the values mean. The picked code's two-letter prefix is called strarr1, the projdef value read from template.txt is called strAreaOf, the layer file name is called strOff, the list of area codes is called star, and the extension UID is named as if it were a template title. Anyone tracing the state-code rewrite, the projection lookup or the reference-scale rule has to rebuild each meaning from scratch. I want names that say what each value holds, with no change in how maps, projections or scales come out.

This is a readability pass. In this method the picked item is cut into two parts: Substring(0,2) and Substring(2,3). If the first part is "48" it becomes "42", and the result is joined after a '#' to build strJoinFinal. The existing comments already call these the first two characters and the next three, and the "48" to "42" swap is a state-level rule. So strStateCode and strCountyCode describe them better than strarr1 and strarr2. The full code before the '#' stays exactly as picked. Only the short key uses the rewritten prefix, and the renamed code keeps it that way.

In the template.txt lookup, strAreaOf holds objInfo[2] from a "projdef" line, and that value goes to Int16.Parse for PrimeProj. Calling it strProjDef matches the key it is read under. strTemp is the upper-cased pick that gets compared with strAreaName, so strPickedName fits it. The reset after each line must still clear the renamed variable, since the comment there says the projdef is cleared on every pass while the name carries over. If I renamed the declaration but missed that reset, the build would fail and catch it. If I renamed the reset to some other existing variable, the matching rule would change without any warning. I need to check that all five uses line up.

In the layer file section, lastnum and name are the positions of the last backslash and the last dot. The substring between them is the bare file name, which the comment illustrates with "42700". So lastSlash, lastDot and strFileName say what they are. The string array star becomes areaCodes. It is still copied into the area list, and the Contains check that decides between fixing symbols at the current scale and a reference scale of 0 keeps the same eight codes. The UID for the CybeVexAppExt lookup becomes uidBuilder, because the sibling code describes that extension as the builder that receives MxdConverter. Its CLSID string stays the same.

I could go further. I could pull the "48" rewrite or the file-name extraction into helpers, or put the CLSID in a shared constant, since the same GUID appears in another command. I am not doing that here. Limiting the work to local renames means no control flow, string literal or call order moves, so the behaviour cannot drift. The same naming style also goes into neighbouring commands: p-prefixed interface pointers such as pLayer and pAppExt, PUBLISHMAP read into bPublishMap, and the picked-item tokens named as area, block and extension. That way the whole module reads the same way.

The edge cases stay as they are, so I only need to confirm I did not touch them. Picks shorter than five characters still go into the same Substring calls. The upper-casing before the compare is unchanged. The file-name arithmetic keeps its operands in the same order, with lastDot minus lastSlash minus one as the length.

For verification, a clean compile is the main guard, since every renamed identifier is local. A focused test should pin down three things. First, a pick starting with "48" produces the full pick plus "#42" and the next three characters. Second, a template.txt whose name line is followed by a projdef line sets PrimeProj, while a projdef that comes too late does not. Third, a template path ending in one of the listed codes such as 42700.lyr takes the fixed-scale branch, and any other name gets a reference scale of 0.